When the tap is turned on or off, the water stream should glide between its on and off points with an ease-in-out-sine curve over the tap's configured `time`. Today the stream ignores both the curve and the duration and moves on iTween's defaults instead. The same fault exists in the I2 tap and needs the same fix.

`iTween.Hash` reads its arguments as alternating key/value pairs. Our `MoveTo` calls pass "Position" with its point, and then pass `iTween.EaseType.easeInOutSine` and `time` with no names. That last pair is read as a key (the enum) and a value (the time), which iTween doesn't recognise, so it quietly drops both. The move then runs on iTween's default duration and ease. The `ScaleTo` calls next to them take `time` as a positional argument, so they do honour it. The result is that the stream's position and scale fall out of sync.

The fix is to name the keys properly, "easetype" and "time", in all three `MoveTo` calls in `Tap`: the one in setup and the on and off branches in `FixedUpdate`. I also considered switching to a positional `MoveTo` overload, but that can't carry an ease type, so the hash form with correct keys is the better choice. `I2Tap` has the same three calls and gets the same change.

A test should build each tap with a multi-second `time`, turn it on, and check two things. Halfway through, the water should be partway between the off and on points rather than already there. Just after `time` has elapsed, it should sit at `onPoint`, with a y scale of 1.